The XMLgate client misbehaves in several ordinary situations. A user whose login or password contains quotes or an ampersand cannot sign in, because the request sent to the server is broken. A table fetched with a composite primary key such as "ID;Cislo" gets an invalid key. When the server cannot be reached, calls should report failure, returning false or null, instead of throwing. Long responses must arrive in full, not be cut off partway. These should all work reliably and be covered by tests.

Right now the client builds the REQUEST element by concatenating USER and PASS straight into attribute values. A quote or ampersand in either one produces malformed XML. I'll pass both through SecurityElement.Escape in both places where they're written. The primary-key code sizes the keys array as cond.Length + 1 and only fills cond.Length slots, so a null DataColumn sits at the end. Sizing it to exactly cond.Length fixes this in both getSqlToTable variants. In getResponse, the receive loop gives up after 100 iterations counted across the whole read, so a large response can be truncated. Resetting waitCounter whenever bytes arrive makes it a limit on idle polls instead. I'll also dispose the socket with using. When getResponse yields null on connection failure, the callers currently feed that into LoadXml. Those callers will now return "" or false early. The other callers, such as the one behind getSKzImage, probably need the same check.

The tests should insert a user named O"Brien with password a&b"c into GB_sys USR. They then check that testUserLogin succeeds and overUzivatele returns the full name. They should also check that the first getSqlToTable overload yields PrimaryKey columns ID and Cislo in that order, and that the out overload succeeds. For an unreachable server, I grab a free loopback port from a TcpListener and stop the listener. Against that port, testUserLogin should be false and getSKzImage should be null. A separate test downloads a 20 MB file so the response takes many reads.